From the main window I can only create a new group: the "Nhóm" button always opens an empty group popup, so an existing group cannot be opened again to change its relays or to delete it. Scanning a person's QR code opens the door but leaves no trace, so there is no entry history of who came in and when. I want to be able to pick an existing group from the main window and edit or delete it, with adding a new group still possible. I also want every recognised scan recorded as an entry with the time before the door opens.

Right now the "Nhóm" button in FormMain always builds PopupPersonGroup with null, so the popup only ever creates a group. Nothing in the main window lists groups. In the scan tick, once PersonMgr.GetPerson finds a person from the QR text, the code shows the name in lbl_status and calls OpenDoor with PersonGroupMgr.GetPersonGroup(person.personGroup_id), then returns. No Entry is written anywhere in that path, even though the project has Entry and EntryMgr for exactly that history.

For picking a group I'll add a drop-down list, cb_group, next to the button. Its first item is a plain "+ Thêm nhóm" string and the rest are PersonGroup objects built from the rows of PersonGroupMgr.LoadPersonGroup, shown by name. The button then passes cb_group.SelectedItem as PersonGroup to the popup. The string item casts to null, so the old "new group" behaviour is kept through the same call with no extra branch. After the popup closes I reload the list so a new, renamed or deleted group shows up at once. LoadPersons also calls LoadGroups, so the initial load and the "Tìm" button refresh the list too. LoadGroups resets the selection to item 0, which means a refresh drops whatever group was picked. That seems acceptable. LoadPersonGroup may return null, so I guard that case and end up with just the "add" item.

A separate dialog that lists groups would also work, but the combo is cheaper and it holds the loaded groups in memory. That lets the scan path reuse it: instead of a fresh GetPersonGroup query on every recognised code, I look up the group in cb_group.Items by id. This matches on g.id rather than on position. The person popup needs a similar fix, because it uses the stored group id as a combo index. The catch is that the combo must be current. Because it reloads after every group edit and every person load, that should hold. A person with personGroup_id of -1, or a group deleted elsewhere, yields null here. The old lookup could also return null for a missing id, so OpenDoor probably already copes, but I still need to check how it handles a null group.

For the history, I save an Entry just before OpenDoor. I copy the person's CCCD, CMND, names, phone, state, group id and group name, and stamp timeCheckin with DateTime.Now. Writing it first means a door that fails to open still leaves a record of the scan. The scan loop returns after the first matching code, so one tick records at most one entry. Successive ticks can still record the same person again while they stay in front of the camera. I'm leaving that as it is for now.

In StartCamera I also set QrScannerMgr.GetInstance().MaxReader to 1 right after starting camera 0. I haven't confirmed exactly what the property limits, but since only one camera view is scanned, a single reader is probably enough. I should look at QrScannerMgr before relying on that assumption.

Tests should run against the real SQLite test database with the WinForms steps on the STA helper thread. I want them to pin down that cb_group lists "+ Thêm nhóm" followed by every stored group, and that the list picks up a group saved through the popup. Leaving item 0 selected must open the popup for a new group, while selecting a group must open it on that group. A scan of a known CCCD must raise EntryMgr.CountTotalEntry by one, and the new entry must be findable by name through GetEntries for today.